The byte-table builder is full of bare numbers that encode the controller's memory layout: the site-code slot count (64), the maximum bank count (512), the sectors per bank (128), the sector size (256), the site-code bank (198) and the bank size (32768). Sibling table code and the controller queue and firmware-version code have the same problem. Readers have to guess what each number means, and a layout change means hunting down every copy. I want these spelled out by meaning, with no change at all to the bytes produced or the packets sent.

Today the class sizes siteCodeArray with 64 entries, numOfValidSectorsInBank with 512 and numOfValidWordsInSector with 512 * 128. PopulateDataArray marks a sector as written by dividing an image offset by 256. The site-code configuration block starts at base_addr = 198 * 32768, and each entry is 8 bytes apart. None of these numbers is wrong. The trouble is that the same layout facts are repeated as literals. The indexing only works because 256 bytes per sector times 128 sectors per bank equals the 32768-byte bank, so (offset / 256) lands on (bank << 7) + sector. With bare numbers, that coupling is invisible.

I'll replace each literal with a named constant: SITE_CODE_COUNT, BANK_COUNT_MAX, SECTOR_COUNT_MAX, SECTOR_SIZE, BANK_SIZE and SITE_CODE_BANK. SECTOR_COUNT_MAX and BANK_SIZE are already used in the neighbouring table code, so where names already exist I'll reuse them rather than define near-duplicates. I'm choosing constants over computing values at runtime or adding helper methods. base_addr is declared const int, so whatever it is built from must be a compile-time constant. The array initialisers also stay simplest with const fields. I'm deliberately leaving the explanatory comments as they are, including 13008896 = 397 × 32768 and the (bank << 7) wording. They document the arithmetic and stay accurate.

The main risk is a constant whose value drifts from the literal it replaces. SECTOR_SIZE must be 256, SECTOR_COUNT_MAX 128, BANK_COUNT_MAX 512, BANK_SIZE 32768, SITE_CODE_BANK 198 and SITE_CODE_COUNT 64. Otherwise array bounds or flag positions shift silently. numOfValidSectorsInBank is a byte array, and the comments rely on a bank having at most 128 sectors, so SECTOR_COUNT_MAX has to stay at or below what a byte counter can hold. The same sweep applies elsewhere. The sector-trimming code in the other table builder uses i * 128 + j and j * 256. The user-table loop runs to 98 banks. The command queues cap at 500000, and the firmware version parse uses 7 as the major-version ceiling. Each of those gets its own named value with an identical number.

Since behaviour must not change, a test should build a table with a known set of users and site codes. It should then compare the full raw byte image, numOfValidSectorsInBank and numOfValidWordsInSector against results from the current code. It should also assert the array lengths and that the site-code entries start at byte 198 × 32768 with each one flagging its own sector.